The chat panel has fallen out of step with the shared chat names. It still speaks of a "General" channel and a "Minimap" command, although the command actually opens the gear menu. The panel should build and behave as before, using the World channel and the Gear command.

Two places in the chat panel depend on the default channel. The tab-to-channel mapping falls back to ChatChannel.General for any tab other than Party or Whispers. The send path treats a line as unprefixed when ChatCommands.StripChannel reports General, and in that case the current tab decides where it goes. The command switch also has a ChatCommandKind.Minimap case that toggles GearMenuPanel, so its name never matched what it does. The shared chat enums probably now call these World and Gear, as the party code is being moved to renamed PartyAction and PartyResult members at the same time. I rename the references in place rather than keep aliases, so the names stay single and honest.

Both channel sites have to change together. If only one did, an unprefixed line would no longer follow the tab. I still need to check that StripChannel returns World for a line with no prefix. A test should cover three things: an unprefixed line on the Party and Whispers tabs routes to that tab's channel, the default tab sends World, and the gear command toggles the gear panel.